When a regular grid coverage is shown as a vertex layer, its values should sit on the grid's points, meaning the coverage's own X and Y. Today it is always drawn as cells whose corners surround those points. That shifts the grid and adds an extra row and column of points, so vertex-valued regular grids render in the wrong place.

Today CurvilinearRenderableGrid.Create wraps any IRegularGridCoverage in a RegularRenderableGridAdaptor. That adaptor always treats the coverage's X and Y as cell positions. It reports SizeY + 1 and SizeX + 1 points and computes corner coordinates from the point position. That suits a cell coverage layer. A vertex layer instead needs the points themselves: SizeX by SizeY of them, at X and Y unchanged. Create has no way to say which of the two it wants.

I'll add an optional valuesAtVertices parameter to Create and pass it through to the adaptor. Defaulting it to false keeps every existing caller on the corner behaviour. I'm not making a second factory method or a separate adaptor class, because the adaptor only differs in its counts and in the vertex lookup, and a flag covers both. The layer then passes true when it is a CurvilinearVertexCoverageLayer. Its cached grid and simplifier also need to be cleared together, so a rebuilt grid never sits alongside a stale quad tree. The adaptor probably still needs to return 0 for empty axes, and that check should stay ahead of the new vertex branch. A test should pin down the point counts and coordinates in both modes, and check that a null coverage still gives null.